The test class carries a shared helper that presses Yes on the next confirmation box a dialog shows. Only the protection map deletion test needs this, so the helper makes readers jump away from the test to see how the confirmation is answered. The test should show its own confirmation-answering step in place, with the same behaviour as now, and the class should not keep a general-looking member that exists for one test.

AnswerYes(Form d) starts a WinForms Timer with a 100 ms interval. On each tick it takes the last visible form in Application.OpenForms other than d, looks for a direct child Button whose text is "Yes", and when it finds one it stops the timer and clicks it. ProtectionMapOpensWithTheCubesRulesAndSavesADeletion calls it just before clicking btnDeleteRule, because the deletion asks for confirmation first and that prompt blocks. I want the same polling logic to sit inside that test body, right under the comment "The deletion asks first: Yes.", capturing d from the enclosing closure. A named helper suggests reuse, but as far as I can tell this is its only caller, and I must check the whole project for other calls to AnswerYes before I delete it, or the build breaks.

The behaviour must not change. The timer still has to start before btnDeleteRule is clicked, because the modal prompt blocks PerformClick until it closes. The lookup still excludes d and still takes the last visible form. It is stopped only when a Yes button is found, so if no prompt ever appears it keeps ticking, just as it does now. A lambda parameter named f would clash with the class field _f only in style, not in compile terms. The test keeps pinning down that the first listed rule is deleted and the change is saved through btnOK.